The local database sets up its permissions part through an optional hook. If nothing fills that hook, the permissions tables are silently never created, and other code has no way to reach the permissions store. Permissions should be a regular part of the local database: always built in `init`, and reachable the same way as the other parts, such as `Email` or `Dokumenty`.

Right now `LocalDatabase` is a static partial class. `init` builds the tables and contacts parts, the documents and email parts, and the promotion tables, and then calls the partial method `initUprawnienia(db)`. A partial method with no implementing declaration is dropped by the compiler. So whether the permissions tables get created depends on some other partial file existing. Even when one does, a void partial method gives callers no handle to the permissions object. I want to treat permissions like every other part: a private static `UprawnieniaLocal` field, set in `init` with `new UprawnieniaLocal(db)`, and a read-only static accessor next to `Email`. I could keep the class partial and let the hook assign a field, but that keeps the silent no-op failure mode for no gain.

Making the class non-partial means any remaining partial declaration of `LocalDatabase` will stop compiling. That declaration needs to be found and folded in or deleted. Any code that reached permissions by another route probably also needs a look, so it uses the new accessor instead. A test should pin down two things: after `init`, the permissions accessor is not null, and its tables exist on a fresh database.